Workload saved from the work-count screen cannot be priced by the salary calculation. Today each saved workload row records only department, employee name, product, tooth count and date. Salary calculation needs to know which employee record and which process did the work. Only then can it look up the per-process product points (employee work speed) or the employee's own per-process product points (production bonus). It should then turn those points into pay against the employee's task points and base salary. Saved workload should carry enough to identify the employee and the process, so salaries come out right for every worker.

Right now the save path in WorkLoadDB inserts into employwork from the MDDetail rows of the chosen day. It groups by dept, ename and toothkind (plus Price) and stores Dept, Employ, Product, ToothCount and EWDate. MDDetail already holds eid and pid for each production step, but they are dropped when the rows are summed. So an employwork row says who did it by name and what product, and nothing about which employee record or which process. Point settings hang off exactly those two keys. processproductdot is keyed by process and product. EmployProcessProductDot is keyed by the employee's produce entry and product. The salary side therefore has nothing reliable to join on.

I'll carry dd.eid and dd.pid through the inner select and its GROUP BY, add eid and pid to the outer GROUP BY, and insert them into employwork's EID and PID columns. I could instead resolve the employee by name and guess the process at salary time. Names are not keys, though, and one person can work several processes on the same product, so I'd have to guess. The ids are already on MDDetail, so storing them at save time is the straightforward fix. The salary code probably reads these columns to pick up points. I still need to look at how frmSalary does that and confirm it matches.

The on-screen count in frmNWorkCount stays grouped by department, employee and product. I'll only update its comment to say that saving splits rows further by EID and PID. That means one grid row can become several employwork rows if someone worked two processes that day. The duplicate guard in the save SQL still matches on dept, employ, product and the calendar day, and I'm leaving it as it is. A second save therefore still inserts nothing for a day already saved. Older MDDetail rows with no eid or pid will group under nulls and save without ids. Salary would probably find no points for those, and that is worth checking.

The test needs real structure behind the work now. It should create a salary-kind product and a process dept. It should add a processproductdot row giving 3 points per tooth for that process. It should add two employees with WorkDot 2 and Base 1000, each with an EmployProduce entry for the process and an EmployProcessProductDot of 4. Each employee gets an MDDetail row with eid and pid on the same order, 2 teeth, at different hours.

The assertions should pin down several things. The count grid must list both workers with 2 teeth and workload 3. Two saves must each report success. Only one employwork row must exist for the first worker, and it must have the right dept, product, count, date and the process id. Then I'll run the salary screen under both DotMoney modes, with Value2 '0' for work speed and '1' for production bonus, and 5 per point. Under work speed it is 2 teeth × 3 = 6 points, and (6−2)×5 = 20, so the total is 1020 with the base. Under production bonus it is 2 × 4 = 8 points, and (8−2)×5 = 30, so the total is 1030. Seeing both workers with those figures proves both join paths work per employee.

The test writes a DotMoney row into SystemSet, and that setting is global. I'll wrap the loop in Try/Finally and delete it afterwards so other tests are not affected. The grid rows are filtered by the suffix so that leftover data from other tests is ignored.